The XAML binding tests only check that each binding path names a real member on the App's types. That misses another failure the markup compiler also lets through. A control whose property binds two-way by default, such as a TextBox's Text or a CheckBox's IsChecked, can be bound to a property that has no public setter. WPF throws at run time when that happens, so the window breaks even though the build and the tests pass. The tests should also reject these bindings, unless the binding explicitly asks for one-way mode.

Today `Resolve` walks the dotted path segment by segment and carries only the `PropertyType` forward. It returns the final type, or null once a segment fails to match. That is enough to report missing members and to work out the item type of an `ItemsSource`. It throws away the `PropertyInfo`, though, so nothing can later ask whether the last property is writable. I'll have `Resolve` return the final `PropertyInfo` instead, and return null early as soon as a segment misses. The `ItemsSource` branch can then read `PropertyType` from it.

The writability check only matters where the target is two-way by default. I'll keep a set of element.attribute names for that, covering TextBox.Text, CheckBox.IsChecked, RadioButton.IsChecked, the ComboBox and ListBox selection properties, ProgressBar.Value, Run.Text and the custom TreemapControl.SelectedNode. I could look this up through WPF's dependency-property metadata instead. But the test works on raw XAML text against plain reflection, so an explicit list is simpler and keeps the test independent of WPF. The cost is that the list has to grow when new controls appear. A binding is skipped if its text contains "Mode=OneWay". If it doesn't, and the resolved property's setter is missing or not public (`SetMethod is not { IsPublic: true }`), it gets reported as read-only. The error message reuses the same element.attribute label, so I'll compute that once as `target`.

Edge cases to consider: a private or internal setter must count as read-only, and the pattern match handles that. The OneWay check is a substring test, so "Mode=OneWayToSource" also passes it. I haven't verified whether any markup relies on that. Once this lands, any existing binding that trips the check needs either an explicit OneWay mode or a public setter. I'll run the test against the current XAML and fix whatever it reports. The class summary should also be reworded so it covers both kinds of failure.